The LA view models wrap dispatcher calls in redundant delegate construction or casts, such as new Action(this.RefreshChannels) or (Action)UpdateState. A needless (object) cast also appears in a null check. This is noise that obscures intent. The wanted outcome is cleaner code with identical behaviour.

Right now the cryo-change handler calls dispatcherService.BeginInvoke(new Action(this.RefreshChannels)). The acquisition-mode setter calls dispatcherService.Invoke(new Action(this.RefreshChannels)). RefreshChannels is a parameterless void method, so the compiler can convert the method group to Action itself, as long as the dispatcher service's Invoke and BeginInvoke accept a parameter it can convert to. The explicit wrapping is probably a habit left over from APIs that take a plain Delegate. I still need to check the dispatcherService overloads: if it also takes Delegate plus params, or a Func overload, passing a bare method group could become ambiguous or fail to compile.

Behaviour must not change. The calls stay as they are: Invoke stays synchronous, so Channels is still rebuilt before the foreach loop reads it, and the handler still uses BeginInvoke. The same cleanup applies to the (Action) casts in other view models. It also applies to the (object)unit == null check, but only if Length's unit type has no overloaded == that treats null differently. Compiling is the main check, and existing channel-selection tests should keep passing.